The mapping code names one shared idea, the context handed to maps and conditions, under many unrelated type names: MapContext, GenerationContext, ImportContext, MapBaseContext, RuleContext and others. Signatures disagree, overrides drift, and the code is hard to follow. The import mapper should fit one consistent base type and naming scheme.

Right now ImportMapper derives from MapperBase and overrides HasImportedValues. That method returns true while values from the current pass are still unconsumed or a list still has unread lines. Across the mapping code the same role goes by several names. Evaluate, RunGenerate, RunImport, AlwaysRun and GetAlwaysRunMaps take a mix of context types, and Evaluate and AlwaysRun share MapBaseContext in one file. Only one type can be the real one, so these names have drifted apart. I am settling on a common base, MenuStorageHelperBase, with MenuStorageHelper for generation and ImportMapper for import. Conditions then cast to those types for their direction checks.

In ImportMapper I switch the base class and rename HasImportedValues to IsInProgress. That fits a generic base that both directions could share, rather than an import-only name. The body stays as it is. The class summary still refers to HasImportedValues, so it needs updating too. Every caller of the old name, probably the import loop that creates ImportMapper, has to move along with it. A test should confirm that the multi-pass import stops only once IsInProgress returns false.